When a test opens a full-screen menu through the scene helper, the window built for it keeps its own private message receiver. That receiver is not the scene's shared UI receiver, so messages the window sends never reach the scene as they would in the real game. Menu tests should see the same message routing the host provides.

Right now `Scene.Open<T>` builds the window with `EngineHost.Build<T>` and hands its GameObject straight to `RegisterPrefab` under "FullShield/" + menu. Then it fires `UI.uiToui` with type 1 and finds the instantiated window by name. The builder gives each window its own `UIMsgReceive`, so the window talks to that receiver rather than the scene's `UI`. Anything a test checks through the scene receiver after the window acts is probably missed. I'll keep the built window in a local. I'll walk `typeof(T).GetFields()`, and for every field typed `UIMsgReceive` I'll deactivate the builder's receiver object and assign `UI` instead, all before registering the prefab.

Reflection avoids naming a specific field per window type, and it covers windows that have more than one receiver field. `GetFields()` only returns public instance and static fields, so non-public receivers stay untouched. I still need to check whether any window keeps one privately. A null field would throw on `.gameObject`, so I'm assuming the builder always fills these fields. The instance is made from the prefab, so it should carry the `UI` reference, since that object lives outside the prefab; that still needs confirming. A test should open a menu, make it send a message, and check that the scene's `UI` receives it.